In the Xamarin binding for the map SDK, the bounding-box coordinate properties (top-left latitude and longitude, bottom-right latitude and longitude) can only be read from C#. The Java class has setters for them, but the managed properties have only getters, so C# callers cannot build or change a region without dropping to raw JNI. Please make all four properties writable from C#, mapped to the Java setters, and behaving like the other bound setters, including when a managed subclass is involved. The same gap exists in other map types in the binding.

Today each of the four coordinate properties in this class, BottomRightLatitude, BottomRightLongitude, TopLeftLatitude and TopLeftLongitude, has only a getter. Each getter caches its method ID lazily and then calls the double-returning JNI method. If the runtime type equals ThresholdType it makes a virtual call. Otherwise it makes a non-virtual call against ThresholdClass. The Java side exposes setBottomRightLatitude, setBottomRightLongitude, setTopLeftLatitude and setTopLeftLongitude, each with signature (D)V. Nothing on the managed side reaches them, so a C# caller can read a box but cannot set one.

The fix is to give each property a setter in the same block as its getter. I don't want separate SetX methods: the Java getter and setter pair already maps to a C# property, and a setter keeps assignment syntax working. Each setter gets a Register attribute naming the Java method, the (D)V signature, and a handler name in the usual Get…Handler form, so it fits the rest of the binding. The body copies the getter's pattern. It lazily looks up the method ID through class_ref, builds a one-element JValue argument from the double, then calls CallVoidMethod when GetType() equals ThresholdType and CallNonvirtualVoidMethod against ThresholdClass otherwise. This keeps managed subclasses from calling back into their own overrides.

For the arguments I'll use a stackalloc'd JValue buffer rather than a heap array. It's one primitive double, and the setters in the map view style type use the same form. That requires an unsafe context, so I still need to check that this class, or the members holding these properties, is already marked unsafe; otherwise it won't compile. The argument is a double, so no local reference is created and the finally block has nothing to release. That differs from the string and list setters in the related types, which must call DeleteLocalRef on the handle they create.

Other things must line up for this to build. The setters use static fields named id_setBottomRightLatitude_D, id_setBottomRightLongitude_D, id_setTopLeftLatitude_D and id_setTopLeftLongitude_D. I need to confirm they are declared as static IntPtr next to the getter IDs, and add them if not. The handler names in the Register attributes imply callback methods, probably GetSetBottomRightLatitude_DHandler and its siblings, for when Java calls back into an overriding managed subclass. I should check whether they exist or need writing, so that overriding the property setter in C# works. The property names and getters stay as they are, so existing readers are unaffected.

The same missing-setter problem exists elsewhere in the map namespace. The POI type lacks setters for category, location and name. The map view style lacks them for display pixel density and resource folder path. A POI-related settings type lacks SetCustomPOICluster, SetCustomPOIsList and SetMapPOIsList. Those are handled alongside this class, but this class only needs the four double setters.

A test should construct the bounding object, assign each of the four coordinates distinct values, and read them back through the getters, checking each value lands in the right field. Catching a swapped latitude and longitude, or top-left and bottom-right, is the main risk in repetitive code like this. A second test should subclass the type in C#, set the properties through the subclass, and confirm the values reach the Java object via the non-virtual path.